When two new visitors add goods to their carts within the same second, they are given the same cart ID and end up seeing each other's items. Each visitor's cart should stay separate, and the timestamp in the ID should be readable.

When a session has no cart yet, the code builds `CardID` from `DateTime.Now.ToString("yyyy-mm-dd hh:MM:ss")`. That format is garbled: `mm` is minutes where the month belongs, `MM` is the month where the minutes belong, and `hh` is a 12-hour clock. Worse, the value only changes once per second, so two sessions that start together share a cart. I'll fix the format to "yyyy-MM-dd HH:mm:ss" and append `Session.SessionID`. That makes the ID unique per session and keeps the readable timestamp, which I prefer to a bare GUID. I should check that wherever `CardID` is stored can hold the longer string.

The test should pin down the collision directly. I'll create two fresh browsers and wait until the current millisecond is at most 200, so both requests very likely land in the same second. Then one adds apple and the other adds pear in parallel, and I assert that neither page shows the other's item.